When serialized MSI feature settings are applied to the feature tree, a feature's comment, title and cost get copied onto every product's feature that has the same name. Settings saved for one product should land only on that product's features, so products with identically named features keep their own values.

In this branch the loop over Feats skips nodes with a null MSIProdGuid. For the rest it compares only fd.FeatureName against msi.MSIFeatureName. On a match it overwrites FeatureComment and the other fields, even with empty values. Many products share common feature names, so one serialized entry stamps its data onto unrelated products. The existing comment even says matching is by name only. The entry already carries msi.MSIGuid, so the fix is to also require that guid to match the node's MSIProdGuid.

GUID strings can differ in case depending on where they come from, so I compare with StringComparison.OrdinalIgnoreCase rather than ==. Whether braces are formatted consistently between the two sources still needs a look. The null check on MSIProdGuid stays. I also update the comment. A test should load two products with a same-named feature and check that only the matching product's node receives the comment, title and cost. It should also cover the case where the two guids differ only in case.